The track-scan world map panel has no test today. Nothing checks that, once the engine reports a scanned track, the map lays out the right pieces in the right order. Nothing checks that it draws the cars the engine describes at the positions their poses give. Nothing checks that a tap on a piece reaches listeners with the piece and the spot within it. These behaviours depend on several world messages from the base station arriving in order, so they are easy to break quietly. I want a test that opens the panel against a fake engine and checks all three.

This test class covers the track-scan UI: the world view beside the UI with its 3D/2D camera switch, and the build phase posting its onboarding voice-over. Those tests only need the fake engine and cameras. None of them brings up the application services. The world map panel probably does need them, since it has to reach the game service to ask for vehicle parameters. So this file needs a way to load services the way the app start does.

The sibling test class is getting the same helper in a new form. It no longer waits for the load request to report success. Instead it takes a function that returns the last service the test relies on. It records that function's value first, starts the load, and runs frames until the value is non-null and differs from what it was before. Its comment says the services are made one a frame, so waiting for the specific service is the honest condition. Comparing against the earlier value keeps a service left over from a previous test from passing the check straight away. I'll copy that helper here rather than share it, to match how the other class is laid out, and pass it `ApplicationServices.GameService`.

The panel reacts to world messages, so I also want a small builder that wraps `WorldMessageContents` in a `WorldMessage`, puts that into the base station message contents, and sends it as a `FromEngineMessage` carrying a `BsMessage`. That keeps each step of the test to one line and mirrors how the engine hands these to the app.

The test itself instantiates the `WorldMap_Panel` prefab from Resources. First it checks that opening the panel sent exactly one base station message, and that this message is a world data request of type `VehicleParameterRequest`. Then it delivers track viz data for "SRRSRR". The map is fitted into the panel after the frame, so I step once before reading. The pieces should come back as straight, right, right, straight, right, right with ids 0 to 5. I sort the child pieces by `PieceId` and don't trust the hierarchy order, which I have no reason to rely on.

For the cars, I deliver vehicle parameters for one car named "skull" with id 42, then a pose for id 42 at 0.56 m along x. The comment I'll leave records the scale: 0.56 m is one 256 px piece. So the single `WorldMapVehicle` should be named "skull" and sit at a local x of 256 within two decimals. Parameters go first and poses second, because a pose for an unknown car probably has nothing to attach to.

Last, the tap. I subscribe to `mapPanelInputEvent`. I build a pointer event at the global UI position the fourth piece reports for a local point of 0.25 along x, and execute a pointer click on that piece's game object. The args should name piece 3 and carry a relative x of 0.25. Taking the position from the piece's own conversion keeps the test independent of the exact layout scale. What the test pins down is that the round trip from piece space to UI space and back holds, and that the right piece id comes through.